Checking whether a library candidate is already pending gives the opposite answer. It reports a file as pending when it is not, and as not pending when it is. Anything relying on this check behaves backwards, for example when deciding whether a candidate is already queued. The check should report true exactly when the candidate's path is among the pending assets.

IsPendingAsset currently returns the negation of pendingAssets.Any with a case-insensitive path comparison against the candidate's Path. That is the inverse of what the name promises. A candidate whose path is in pendingAssets yields false, and every other candidate yields true. The stray negation is the whole cause. I'll drop it so the method returns the Any result directly. I won't add a separate IsNotPending helper or flip the callers, because the name states the intended meaning and callers probably read it that way already.

I still need to check each caller to see whether any worked around the inversion by negating again. If one did, it would now be wrong. The OrdinalIgnoreCase comparison stays as it is, so paths that differ only in case still count as matching. A test should pin down three cases. A candidate whose path exactly matches a pending asset returns true. One that matches apart from letter case also returns true. An unrelated path, or an empty pending list, returns false.